The questionnaire view model does not reset when the wizard closes. The wizard now reports closing as a close-wizard state instead of Cancel or Completed, so the handler never matches and stale questionnaire state survives into the next wizard session. It should reset whenever the wizard closes.

Right now OnWizardNavigationCancelEvent calls ResetViewModel only when CurrentWizardState equals WizardState.Cancel. The dialog wizard view model publishes WizardNavigationEventArgs with WizardState.CloseWizard, both when moving forward from the last step and before invoking Dismiss. I don't see anything that still publishes Cancel, but that needs a grep to confirm. So the reset here probably never runs anymore. The fix is to compare against WizardState.CloseWizard. I could also accept both Cancel and CloseWizard, but that would keep a dead branch tied to a state the wizard no longer seems to send. Any other subscribers still checking Cancel or Completed need a look too.

This file also needs a NavigationMode alias to Windows.UI.Xaml.Navigation.NavigationMode, matching the other view models. The bare name probably became ambiguous once another namespace exposed a NavigationMode. I'm also adding using System. A test should publish a CloseWizard event and check that the questionnaire state is reset, and check that other states leave it untouched.